The car objects live longer than the garage screen, but the garage leaves its handlers attached to the centred car. The connection-state handler is only removed when the selection moves to a different car. Leaving the garage, whether by pushing a screen or by going home, leaves the garage's handlers on the car. Coming back and scrolling to the same car adds them a second time. Stale and duplicated handlers keep a dead screen reachable and make it react more than once. The centred car should hold the garage's handlers exactly once while the garage is shown, and none once it is left.

Right now GarageVehicleSelectBehaviour adds HandleSelectedVehicleConnectionStateEvent to LastSelectedVehicle each time a cell is scrolled to. It removes the handler only inside the branch where the newly scrolled car differs from LastSelectedVehicle. DidTransitionOut clears the "$phys" logging global. It disconnects the car only when the scene is no longer on the NavigationStack, and it never touches the subscription. The handler therefore outlives the scene on every exit. A return that rescrolls to the same car skips the removal branch, so the handler is added again.

I want the fix to follow the lifecycle the code already has. DidTransitionOut unconditionally removes the connection handler from LastSelectedVehicle when there is one. This is separate from the navigation-stack check, because pushing the upgrades or item bays screen still leaves the garage. The scroll handler removes the handler just before adding it. Removing a delegate that isn't present does nothing, so this makes the subscription idempotent whether or not the car changed. I could instead widen the "selection changed" condition, but the remove-then-add pattern is simpler and also covers the return path. The existing comment about rescrolling to the same car must be updated, since the handler is no longer simply kept. The test also counts other car events such as FirmwareVersionEvent, BatteryStateEvent, ItemBaysEvent and UpgradesCategoriesEvent. Their subscriptions still need a look to make sure they are dropped on exit too.

The test should inspect the car's delegate fields directly, reading the private event field by reflection. It counts only invocation targets whose type name is GarageVehicleSelectBehaviour. On opening the garage, ConnectionStateEvent should carry three such handlers: the cell's refresh, the firmware hook and the name button. After tapping into a pushed screen, every listed event should carry none. After going back, the count should be exactly three again, not six. After going back to HomeScene, it should be zero across all the events.